The formula function implementations pass their evaluation state around as a `ProxyBase`. That is a general type, not one made for formula evaluation. This file holds the cash-flow discounting function: its `AddSubscriber` override and the helpers that read each cash-flow argument and discount it. The same typing runs through the other financial, sum and aggregate functions.

I want one dedicated evaluation-state type that the base `AddSubscriber` and every override and helper agree on. Signatures would then say what they carry, and no unrelated object could be passed where evaluation state is expected. Results must stay exactly the same.

In this file, `TriggerEchoJob.AddSubscriber` takes the token list, the cell context, a `BoxedCast`, a `ProxyBase` named `CurrentHealth` and a `TEvaluationId`. It builds one slot per cash flow, `Unmanaged - 1` slots, because the rate gets none. It then hands the `ProxyBase` value down through `PushMode`, which reads a cash-flow argument as a 2D array, a range list or an error. From there it reaches `HashAssemblies`, which discounts by (1+rate)^n and guards against a rate of -1. Last come `TestHashed` and `StartedOn`, which handle arrays and one- or two-corner ranges. None of these methods does anything with the state except forward it.

The need comes from the base class. The evaluation-state parameter of `AddSubscriber` is moving from `ProxyBase` to `TEvalState` across the whole function hierarchy. In C#, an override must match the base signature exactly. Once the abstract declaration changes, this override stops compiling until its parameter type changes too. The private and internal helpers are not forced to follow. But if they kept `ProxyBase`, every call site would need a conversion, or the helpers would end up with a type that no longer matches what callers hold. So the whole chain in this file moves to `TEvalState` together.

The code suggests an alternative. I could keep `ProxyBase` in the signatures and cast to the evaluation state wherever a member is actually used. That leaves the weak typing in place and pushes mistakes to run time, so I prefer changing the parameter type everywhere. Parameter names and argument order stay as they are. The change is then purely a retyping, and positional calls need no edits.

Behaviour has to stay identical. The rate of -1 check, the rule that one range entry is a single cell and two are corners, and the count of only numeric values in the exponent all stay untouched. The same retyping applies to the other overriding classes and helpers: the IRR-style function with its 0.1 default guess, the payment-style overrides, the sum implementation, and the max/count helpers. One of those reads and restores `BusEvents` on the state, so `TEvalState` must expose that member. I still need to confirm it does.

Beyond these files, the abstract `AddSubscriber` declaration and whatever code creates the state and calls into functions probably need updating, and I still need to check them. For tests, the build itself is the first check. After that I would pin down that NPV-style evaluation still gives 100/1.1 + 110/1.21 = 181.82 for rate 0.1 with flows 100 and 110. I would also check that a rate of -1, and a range argument with more than two corner entries, still produce the same error results as before.